The COM interop interface declarations in the VALLARA namespace write many parameter types with a redundant namespace prefix, for example ref VALLARA.valveCalculationData or ref VALLARA.sizingUnitsOfMeasure. The declarations already sit inside namespace VALLARA, and other parameters in the same signatures use bare names. The mix makes these very long signatures harder to read and review. Related interop files are being tidied the same way. The goal is consistent, shorter declarations with no change to behaviour, marshaling, DispIds or the binary contract with the native component.

The interface declares many InternalCall/Runtime methods, each with a DispId. Several of them take record types by reference, and those types are spelled with full qualification: VALLARA.sizingUnitsOfMeasure, VALLARA.sizingGenApplication, VALLARA.sizingPiping, VALLARA.sizingPiping2, VALLARA.sizingValveData, VALLARA.CustomCurves, VALLARA.DSHSizingInputData, VALLARA.valveCalculationData, VALLARA.gasProperty, VALLARA.liquidProperty and VALLARA.steamConditioningHeatBalanceData. The declarations live inside namespace VALLARA, so the prefix adds nothing. Within a single signature it is also inconsistent: findDSHNozzles qualifies UOM but names DSHSizingInputData and DSHNozzleData bare inside typeof(). That inconsistency is the whole problem. It is a readability cost on signatures that already run to hundreds of characters.

I will drop the VALLARA. prefix wherever a parameter type carries it. That covers findDSHNozzles, optimizeSteamformDiffusers, setSteamFormSpecificData, DSHRatingCheck, DSHTempSensorLocation, the evaluate* methods, getGasProperties, getLiquidProperties, steamConditioningHeatBalanceCalculations, sizingCalculations and sf_FinalDiffuserSpacingCheck. Everything else stays exactly as it is: DispIds, the In/Out attributes, the SafeArray MarshalAs details, parameter names and order, and return types. The doc comments are left alone, including the note about the oddly spelled lValveRating_lD parameter.

I could instead fully qualify everything, which would also be consistent. That would make the lines longer and go against how the rest of the namespace is written. The sibling files are moving toward short names too: StructLayout instead of StructLayoutAttribute, Guid instead of System.Runtime.InteropServices.GuidAttribute, and bare VarEnum and UnmanagedType. Shortening matches that direction.

The main risk is name resolution. A bare name only binds to the same type if nothing closer in scope shadows it. The candidates would be a nested type with the same name inside the interface, or a using alias. I do not need to check whether a type in an imported namespace, System.Runtime.InteropServices included, matches any of these names, because a type declared in VALLARA is found before any imported type, so such a match would not make the reference ambiguous. Some names are generic enough that a clash is conceivable, such as CustomCurves, gasProperty and liquidProperty. If any became ambiguous the compiler would say so, so a clean build is the real check. Nested-type shadowing would not produce an error, however, so I will still look for a same-named member type.

Nothing in this file should need to change beyond these signatures. Callers are unaffected because the types are identical. The struct definitions keep their layout and Pack=4, which those files explicitly warn must match the native layout. Those files are only getting the attribute-name shortening.

For testing, the key point is that metadata stays identical. A useful check is to reflect over the interface before and after and compare each method's DispId, parameter types, ByRef-ness, In/Out flags and MarshalAs settings. A quicker substitute is to confirm that the built interop assembly's signatures match. A smoke call through one ref-struct method, such as sizingCalculations or getGasProperties, would confirm that marshaling still round-trips the record.